The unescaped copy of an outgoing frame is wrong. When a payload byte needs escaping, the copy that should hold the raw, unescaped bytes gets two ESC bytes instead of one. Anything that reads that copy, such as logging or checksum work, then sees a frame that differs from what was meant. The unescaped copy should hold each original byte exactly once.

In this transmit path there are at least three branches that each test a byte needing escape. Each one appends ESC twice to m_txBuf, which is the escaped wire form, and that part is correct. Each one also appends ESC twice to m_txBufNoEscape. The no-escape buffer should mirror the logical frame, so it must get one ESC for every escaped byte that appears once in the source. The two appends were probably copied from the escaped branch into the mirror buffer along with it. The fix is to drop one of the two m_txBufNoEscape appends in each of the three places and leave m_txBuf as it is. I am not rewriting this into a shared helper. The change is kept small, and the three branches may differ in code I am not changing.

I still need to check how m_txBufNoEscape is used, whether for logging, length or CRC, in case something downstream has been working around the doubled byte. A test should build a frame containing ESC in each field these branches cover. It should confirm that m_txBuf holds ESC ESC at each such spot and that m_txBufNoEscape holds a single ESC, with the same length as the raw input.